The file-provider API carries a one-line helper class, IFileProviderExtensions3, whose Concat only wraps the composite provider's constructor. It is an oddly numbered indirection that hides what the workspace startup code builds. The startup code should build the composite directly so that the helper class can go away.

Today StartupAgentFactory layers the generated manifest and then another provider over the real folder in two steps. It first joins the real fileProvider with the generated appJsonAugmentation. Later, when fileProviderO is present, it adds that provider on top. Both steps go through IFileProviderExtensions3.Concat, which does nothing more than construct a CompositeFileProvider from its two arguments. I am deleting that class along with a similar pass-through in the graph writer helpers, where FlushWriteNode merely forwarded to CreateNode. So these two call sites must call the CompositeFileProvider constructor directly. I am not adding another extension method because it would just recreate the same indirection.

Argument order matters. The comment says the real folder comes first and the generated manifest second, so fileProvider stays the first argument and appJsonAugmentation the second. Likewise _fileProvider stays ahead of fileProviderO.Value. The null check on fileProviderO is unchanged. Any other callers of Concat in the project still need a look before the class is removed. A test should pin down that resolution order in the augmented provider is the same as before.